Two problems need fixing. A DomainFC value that already starts with "https://" is treated as having no scheme when CONNECT_URL is built. Also, when reading filter settings fails, the array-filling GetFilterSetting overload throws instead of returning false with the caller's arrays untouched.

When building CONNECT_URL, the code only checks whether DomainFC starts with "http://". The `https` constant is already declared next to `http` but is never used in that test. A domain stored as "https://…" therefore falls into the branch meant for bare domains, and a scheme is probably prepended a second time. I'll make the check accept either prefix, so only a domain with no scheme goes through that branch. I still need to check what the branch does with `https` itself.

In the overload that fills bFilterCheck, sFilter and nMode, the result of the inner GetFilterSetting(ref filterSet) is stored in `ret` and then ignored. On failure filterSet stays null, and filterSet.Length throws before any false can be returned. I'll return false right away when `ret` is false, so the caller's arrays stay as they were, and I'll update the comment to say so. Callers probably should check the return value; that needs a look.

Tests should cover three cases. A failed read returns false and leaves the arrays unchanged. An "https://" domain keeps its scheme as given. A bare domain still gets a scheme added.